Restoring a backup fails when the database's log file has a logical name other than the data file's logical name plus "_log". An example is a database created with Sales_dat and Sales_log. Such backups should restore normally, and a failed restore should keep the underlying error so the cause can be diagnosed.

Right now RestoreDB takes the LogicalName of the first row returned by RESTORE FILELISTONLY. It uses that as the data file's logical name, then guesses the log's logical name by appending "_log". A database like Sales, with data Sales_dat and log Sales_log, produces the MOVE target Sales_dat_log, and the restore fails. The catch block then throws a plain Exception("无法恢复数据库") and drops the SqlException, so the cause is lost.

I will have RetrieveLogicalName take a file type. It will loop over the FILELISTONLY rows and return the first LogicalName whose Type matches: "D" for data, "L" for log. If no row matches, it throws. RestoreDB calls it once for each type. This reads the real names instead of guessing them, and it no longer relies on the data file being listed first. The rethrow should pass the caught exception as InnerException. The test creates Sales with mismatched names, backs it up, restores it as SalesCopy, and checks that SalesCopy.mdf exists in the restore directory.